The CodeDom compiler for Brainfuck mishandles OutputAssembly. It always appends ".exe", so a path that already ends in ".exe" becomes "name.exe.exe". Compiling from source also ignores GenerateInMemory, so callers cannot get an in-memory assembly through CompileAssemblyFromSource. Output paths should behave as CodeDom users expect, and in-memory compilation should work when it is requested.

Right now both the file and source paths pass options.OutputAssembly + ".exe" to BrainfuckCompiler.CompileInternal. An OutputAssembly of "cd.exe" therefore turns into "cd.exe.exe". A null OutputAssembly produces the bare string ".exe", which is a meaningless output path. The source path also never passes options.GenerateInMemory, even though CompileInternal accepts an inMemory flag. I will use Path.ChangeExtension(options.OutputAssembly, ".exe") instead, which normalizes "f" and "f.exe" to the same name. It also returns null for a null OutputAssembly, so nothing odd reaches CompileInternal. On the file path, the new comment says the exe is then written next to the file; CompileInternal probably derives that name from the path argument, and I still need to check that. On the source path I will forward options.GenerateInMemory so that a null output path plus in-memory mode yields a CompiledAssembly.

Tests should pin down three cases. OutputAssembly "cd.exe" must produce cd.exe, not cd.exe.exe. OutputAssembly "f" must still produce f.exe. CompileAssemblyFromSource with GenerateInMemory and no OutputAssembly must return a non-null CompiledAssembly.